Scenes for a guild giant boss fight, a pig (daily) mission, or a networked raid currently load as ordinary world-map annihilation levels. That means those modes get the wrong level logic. Each of them should get its proper level type when its scene starts.

LevelType chooses the level class for a stage's scene. It first checks for the battle tutorial stage. Then it checks the StartLevel_Info mode flags that the launching screen set: wave, attribute dungeon, event dungeon and a few earlier ones. Anything that falls through becomes Level_Annihilation. No branch covers guildGiantBossMode, pigMode or raid stages, so those scenes silently run as world map stages. I'll add checks that return Level_GiantBoss and Level_DailyMission for the two flags. Raids have no mode flag to rely on, so I'll recognise them by stage index above 100000, which matches the raid numbering (100000 plus the raid's index).

The order of the checks matters. The mode flags should win over the index test, and all three new checks must come before the annihilation fallback. The test uses a strict greater-than, so index 100000 itself still counts as a world map stage. That fits the numbering only if raid indices start at 1, which still needs a look. I'll update the doc comment to mention raids.

Tests should cover:
- each new flag mapping to its level type;
- index 100001 mapping to the raid level;
- index 100000 and ordinary indices still producing Level_Annihilation.